The report-printing classes for the daily statement (CchapRozane) and for customer accounts (ChesabMoshtari) each have a private helper named Esc that doubles single quotes in the date range and customer id values before they go into the report queries. The name says nothing about what kind of escaping it does or where its result goes, so readers have to open the method to learn that it prepares text for a SQL string. I want the helper in both classes to carry a descriptive name. The report queries should build exactly as they do today.

Each of the two static classes defines its own private Esc(string s). It returns null for null input and otherwise replaces every single quote with two. CchapRozane.Chap calls it on AZ and TA while building two query strings from StringResources fragments: the one opened on an OleDbConnection and the one passed to SelfSingleton073.Fetch. ChesabMoshtari calls it on Fk_moshtari, AZ and TA in ChapVaziatChekha and in the method below it, which sets Cvariables._ReportQuery. The behaviour is fine. The only problem is that "Esc" is too short to tell a reader that this is quote doubling for SQL literals, not HTML or path escaping.

I plan to rename the method to EscapeSql in both classes and leave its body alone. I considered merging the two copies into one shared internal helper, since they are identical. That would mean choosing a home class and widening the method's access, which is a larger structural change than this naming cleanup calls for. Keeping each copy private and only renaming keeps the change local to these classes. Both methods are private, so no code outside these two classes can depend on the old name. The compiler will flag any call I miss.

Some inputs must not be touched. The tMbgh description string in Chap joins AZ and TA raw, because it is display text and not part of a query. It stays as it is. Because the helper returns null for null input, a null argument still concatenates as an empty string, exactly as before. The StringResources ids and the order of the fragments must stay identical at every call site. The separate await cleanup elsewhere in the project has nothing to do with this rename.

A test should check that the query strings these methods put together are unchanged for ordinary values, for values that contain single quotes, and for null. The simplest check is ChesabMoshtari, which writes the finished query to Cvariables._ReportQuery and so gives a string to compare before and after.